GetSuitableValueII in Balance is documented as a three-segment curve with slopes of 0.5, 1 and 1.5 times (to − from)/100. The middle and upper segments do not follow those slopes, so values drift from the intended curve. It should be a connected curve with the documented slopes.

Today the middle branch, for levels below 67, subtracts standard × 0.17 × requiredLv. The upper branch subtracts standard × 0.5 × requiredLv. Because both offsets scale with the level, they change the slope instead of shifting the line. The middle segment really rises at 0.83 × standard per level and the upper one at 1.0, not 1.5. That is why the doc example gives 41.5 at level 50. The fix is to make each offset a constant (from − 17 × standard and from − 50 × standard). The slopes then become 1 and 1.5 as documented. The middle line meets a 0.5-slope first segment at level 34, and the upper line reaches exactly `to` at level 100. I could instead retune the multipliers, but a constant intercept is what a piecewise-linear curve needs. I also update the doc comment so its example reads 50 − 17 = 33.

Edge cases: levels are not clamped, so values above 100 keep growing past `to` along the 1.5 slope. At the 67 boundary the upper formula gives 50.5 × standard while the middle line would give 50. The curves meet there only to within half a step, so a test should cover both sides of 67 and not assume exact equality. Tests should pin 0→100 at level 50 to 33, level 100 to `to`, and the join at 34. Callers tuned against the old outputs will probably see shifted numbers, so balance data or their expected values likely need a look.